The page that loads the saved birth details and requests the horoscope data breaks. The details are kept in the app's properties as JSON text, not as an object, so reading them fails and nothing is fetched. The page should load them correctly again.

Right now the page waits briefly, checks that Application.Current.Properties holds "bd", and casts that value straight to birthdata. Other pages probably store "bd" as serialized JSON, since persisted properties hold simple values, so the cast throws at runtime. I'll parse the stored text with JsonConvert.DeserializeObject<birthdata>, the same way the stored value is read elsewhere, rather than going back to storing the object itself. The ContainsKey guard stays. A null value under the key would still fail on ToString.

The file imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which has its own Application type. That makes the bare name ambiguous, so I'll add an alias to Xamarin.Forms.Application. In the loop over the result, I'll type testvar as JObject instead of dynamic. The null check still works, but any member-style access on testvar further down needs a look. A test should store a serialized birthdata under "bd" and check that the page reads it back and builds the getPP request.